The client is locked to one fixed VPN API base address and one fixed public-IP lookup service, so there is no way to aim it at a staging server, a local mock or another lookup endpoint. Both should be overridable from the environment, keeping today's defaults when nothing is set.

Right now the constructor builds Klijent with a hard-coded BaseAddress plus a 30-second timeout and a CyleMex user agent. The public-IP helper uses its own short-lived HttpClient with a 10-second timeout and calls a fixed lookup URL. It trims the reply and returns null if it is longer than 45 characters. Because both addresses are literals, testing against anything except production requires a rebuild. I will read an environment variable at each spot, CYLEMEX_API for the base and CYLEMEX_IP for the lookup, and fall back to the current literal with ??. That keeps the fallback visible right where each address is used and adds no config plumbing.

There are some edge cases. An empty or malformed CYLEMEX_API makes new Uri throw in the constructor. The base also probably needs a trailing slash, or relative paths will drop its last segment. A malformed CYLEMEX_IP only fails when the lookup runs, and it should land in whatever catch that method already has. That catch still needs a look. Tests should pin down that the defaults apply when the variables are unset and that each override is actually requested.